The pre-publishing action plugin in pellenix.publisher.plugins is hard to read and maintain. It is full of redundant casts and spelled-out generic arguments: `(object)` on every XElement/XAttribute argument, `(XName)` on plain attribute names, `(XNamespace)` on the namespace string, explicit `Func<...>` lambda casts on `Safe` calls, and casts on `null`. There is also a needless `.ToString()` on a string value. The code should be cleaned up into ordinary idiomatic C# so reviewers can see what it actually does. Behaviour must stay exactly the same: the same XML output, the same parameter list and the same command line.

The class builds and reads XML in the pubcore namespace. `m_pc` holds that namespace. `ExecutePrePublishing` passes the `actions` element of the job's root to `ParseOptions`. The option-adding method appends an `option` element with eight attributes to `m_options`, collects the key and default value into `m_parameters`, and extends `m_commandline`. `ParseOptions` looks for an `extern` element whose `assembly/@class` names `PreActionParameterNewRequest`, and `GetPluginConfiguration` loads a configuration. None of this is wrong. It is just buried under casts that the compiler would supply on its own.

Every one of those casts matches an implicit conversion or inference that already exists. A string converts implicitly to `XNamespace` and to `XName`, so `m_pc + "actions"`, `new XAttribute("name", uniqName)` and `x.Attribute("class")` need no explicit cast. The `XElement` and `XAttribute` constructors take `object` or `params object[]`, so passing a string or an element binds exactly as it does with the `(object)` cast. `string.Format("{0} {1}", key, defaultValue)` with two strings goes to the same two-object overload. `Safe` is generic over source and result types, so the compiler can infer `<XElement, XElement>` and `<XElement, XAttribute>` from the receiver and the lambda body. `null` assigned to a typed local needs no cast.

The one change beyond removing casts is in `ParseOptions`, where `actionClass.Value.ToString().Equals(...)` becomes `actionClass.Value.Equals(...)`. `XAttribute.Value` is already a string, and calling `ToString()` on a string returns the same instance. The comparison therefore stays ordinal and case-sensitive, just as it was. I am not adding a `StringComparison` or a null-conditional, because that would change behaviour rather than tidy it.

I considered going further. The `xelement2`/`xelement3` aliases are pointless. The double emptiness check `IsNullOrEmpty && IsNullOrWhiteSpace` is redundant, because whitespace-check alone covers both cases. The `foreach` over `.ToList<XElement>()` could become a LINQ `FirstOrDefault`. I am leaving all of these alone for now. Each is a small behavioural or structural decision that deserves its own review. Keeping this pass to pure type-level noise means it can be verified simply by confirming that overload resolution does not move.

Edge cases need a look where dropping a cast could change overload resolution. In the `XAttribute` constructors, `type`, `options` and `defaultValue` are probably strings. If any of them were null, the `XAttribute(XName, object)` constructor would throw either way, so that is unchanged. For `Safe`, inference needs the lambda parameter type to be fixed by the receiver. This works because `job.XML.Root`, `xelement2` and `xelement3` are statically typed `XElement`. The chained `.Safe(x => x.Attribute("class"))` infers `XAttribute` from its body. If another `Safe` overload exists elsewhere, the call could become ambiguous, so I will check its declaration, but a compile is enough to confirm this. No other files need to change.

A test should pin down the serialized `option` element: its namespace, its attribute names and values, and `required` rendered through `bool.ToString()`. It should also cover the `m_parameters` contents and the exact `m_commandline` string, including the single-space join and trimming when key or default value is empty. For `ParseOptions`, it should confirm that an `extern` with the exact class name is matched and that a differently cased name still is not.